The project form no longer builds against the current UI logic layer. That layer now names its screens, operations and data formats differently. The form still refers to the old names for the project screen, the next, add, copy and delete operations, and the short-date, integer and project-info-list formats. The form should compile again and keep its current behaviour. Its buttons should dispatch the right screen and operation, and its labels and design list should still fill from the screen's data when the format matches. The sibling forms need the same alignment so the whole WinForm front end builds.

The project form tells the MDI parent which screen and operation are in play by setting `lannoriaForm.Params.CurrentScreen` and `lannoriaForm.Params.Operation`. It then casts `Helper.uiScreen` to `ProjectScreen` and works on its controls. When it loads, each label is written only if the control's `UiData.format` equals the expected `EnumDataFormat` member. Otherwise the label keeps its designer text. The design list is rebuilt from `projectInfoList` under the same kind of check.

The problem is vocabulary. The UI logic layer now uses `EnumScreens.ProjectScreen`, which matches the screen class whose `getName()` returns "ProjectScreen". It uses prefixed operation codes such as `OPR_NEXT`, `OPR_NEW`, `OPR_COPY` and `OPR_DELETE`, and prefixed data formats such as `DF_DATETIME`, `DF_INT` and `DF_PROJECTINFO`. The form still uses `PROJECT`, `NEXT`, `ADD`, `COPY`, `DELETE`, `SHORTDATE`, `INT` and `PROJECTINFOLIST`. I plan to switch every reference to the current member names and leave the surrounding logic alone: the casts, the null checks, the short-date `ToString("d")` formatting, the bracketed counts and the rebuild of the list from rows.

I could keep old aliases in the enums instead, so that callers never change. That would leave two names for each value, and the forms would drift further from the state machine's terms, so I prefer to rename at the call sites. Comparing formats by string would be worse still, because the compiler would no longer catch a typo.

The mapping is not always one to one by name, and those cases are where I have to be careful. Add becomes `OPR_NEW`. The network form's `CREATE` and the external array form's `NEW` also map to `OPR_NEW`, so "new item" now has one code everywhere. The date checks move from a short-date format to `DF_DATETIME`. The form still prints only the date part with "d", so what the user sees should not change. This only holds if the screen actually tags its date controls with `DF_DATETIME`. If it tags them with anything else, both date labels silently keep their designer text instead of failing loudly. I still need to look at how the screen data loader sets those formats. The same applies to the integer counts and `DF_PROJECTINFO`, because a mismatched format means stale labels or an empty list and no error.

The other forms need the same treatment. The external array summary form moves to `ExternalArraySummaryScreen` and `DF_EXTERNALARRAYINFO`, and the network form moves to `NetworkScreen`. Any remaining forms probably also set `CurrentScreen` and `Operation`. I will let the compiler find every leftover old name, since each one is a build error.

A test should enter the project screen and pin down three things. First, the creation and modified labels show the caption followed by the date in short format. Second, each count label shows its caption with the number in brackets. Third, the design list has one row per project info entry, in order. It should also check that the next, new, copy and delete actions hand the parent `ProjectScreen` together with the matching `OPR_` code, so the state machine takes the intended branch.